When dynamic bandwidth is set to a mode other than standard or off, the on/off toggle overwrites it with standard as soon as its handler runs, even if the user has not flipped the switch. The toggle should change the mode only when its on/off state really differs.

The toggle handler maps the switch to one of two modes: DYNAMICBANDWIDTHSERVICEMODE_STANDARD when IsOn is true, otherwise DYNAMICBANDWIDTHSERVICEMODE_OFF. It then compares that result with the full _dynamicBandwidthServiceMode. If the stored mode is any other non-off value, that check sees a difference while the switch is on. The handler then writes standard back through ConfigurationManager.SetDynamicBandwidthServiceMode. This probably happens when the UI sets the switch from saved state, and it wipes the user's chosen mode.

The toggle can only express on versus off, so I compare on that level. "Stored mode is not OFF" is checked against IsOn, and the mode is updated only when those disagree. I prefer this to adding more cases to the mapping, because the switch cannot say which non-off mode is wanted. Turning the switch on from OFF still selects standard, and turning it off always selects OFF. The code that sets the switch from saved state still needs a look, to confirm it treats every non-off mode as on. A test should set a non-standard, non-off mode, fire the handler with IsOn true, and check that the setter is not called. A second test should check that switching from OFF to on still writes standard.